In level 3's toad mission, a run that only picks up the firecracker partway through the course has no toad in the stretch the blast covers. So a scripted run that reaches z 600 cannot show the mission counter rising. I want a toad placed within that blast's reach, so the mission can be exercised and checked end to end.

Around z 545–598 this scene places these items:
- a HaMaObs toad on the right at 545;
- a NormalFireCrackerProp on the right at 555 with forwardLen 30;
- MeiNvObs in the centre at 583;
- obstacles on the right at 586, 592 and 598.

The one toad sits before the firecracker, so the blast probably never reaches it. I take the blast to run forward from the pickup for about forwardLen, which puts its span ahead of that toad and leaves nothing for it to hit. I'm adding one more PutMonster<HaMaObs> in the left lane at z 584. That is near the far end of the firecracker's reach and away from the right-hand obstacles. The other toads pass 10 as the last argument; this one leaves it out and takes the default, which I still need to check against PutMonster's signature. I'm only adding to the layout; I'm not moving the existing toad or lengthening forwardLen, because either would change the course players already know.

The LevelDemo host script goes with this. It starts XunBao, picks level 3, runs until the player's z passes 600, and then prints GameData.Instance.KillHaMaCount, curMissionType and MissionState's stateText. The test should pin down that KillHaMaCount rises from the blast and that the mission text shows it. It should also confirm that the new toad doesn't block the player's path before the pickup, so the run still reaches z 600.